The snowboard follow camera does nothing. Every one of its methods is empty, so it never plays the level intro. It never tells the rider that the intro is over, so he never starts. It never follows him down the slope, never shakes on a fall or a landing, and ignores pause and the end of the level. The camera needs to fly through the level's intro positions and then hand control to the rider. After that it should chase him with the framing and field of view that suit riding, boost, tricks and grinding. It should shake on hard moments, and freeze when paused or finished.

Today the follow camera is a shell. CameraRestart, Awake, Start, StartLandingEffect, LateUpdate, UpdateShake, MoveCamera, LevelIsOver, Enter_Pause and Exit_Pause all have empty bodies. The camera therefore stays wherever the scene placed it. The rider also depends on it: SnowboarderAI waits in its intro state until Message_IntroIsOver arrives, and nothing ever sends it. So the level cannot start at all. The inspector values for each mode (distance, height, height offset and FOV for riding, boost, tricking and grinding), the shake limits and durations, the damping and X-offset speeds, and the intro position array all need to be put to use.

In Awake I fetch the SnowboarderAI from m_ModelTarget, since the camera reads the rider's state every frame. CameraRestart becomes the single place that resets everything. It clears the pause and level-over flags and the intro frame and timer. It zeroes the shake and the sideways offset, and puts distance, height, offset and FOV back to the riding values, applying the FOV to the camera right away. Start calls it, so a fresh level and a restart begin from the same state.

LateUpdate returns early while paused or after the level is over. Enter_Pause, Exit_Pause and LevelIsOver only set those flags, which freezes the camera where it stands. The intro blends position and rotation from the current intro position to the next one over m_IntroTransitionTimer. When the last position is reached it sends Message_IntroIsOver once, because the frame index only equals the array length at that single step. With one position, from and to are the same and the message follows after one transition time. With an empty array the intro branch is skipped and the message is never sent, so the scene's intro setup needs a check.

For the chase I pick one mode per frame, in a fixed order: boost first, then jumping or tricking, then grinding, which I read as "can move but can't turn", and riding otherwise. I ease the current distance, height and offset toward that mode's values with m_TransitionSpeed. The FOV steps as an integer toward its target and the camera's actual field of view then eases toward it, so mode changes never jump. The camera sits behind the rider. Its yaw and height are damped toward his, and it is shifted sideways by an amount that follows how far his heading leads the camera, clamped to m_MaxXOffset. I move the look-at point by the same sideways shift so the view angle stays the same. I considered aiming at the rider alone, but that turns the view during every carve.

The shake is added to the position after LookAt, so it moves the camera without turning it. It fires once when the rider can no longer move, meaning a fall or a hit, and only while no shake target is set. Once the timer runs out and he can move again, the target is cleared so the next fall can shake again. StartLandingEffect sets its own duration and limit. The sine and cosine of the shrinking timer give a jitter, and both values are set back to zero when the timer expires.

Tests should pin down four things. Message_IntroIsOver is sent exactly once, after the last intro transition. No movement happens while paused or after the level ends. CameraRestart brings back the riding distance and FOV. A fall shakes the camera's position but leaves its rotation unchanged. It is also worth checking that boost takes priority over tricking when both are true.